Deleting staff from the department staff list misbehaves. Selecting the built-in administrator (sdid 1) alongside others still marks that account deleted. A deleted employee is not reliably refused at login. Departments whose only remaining staff carry validation status 2 can be deleted as if empty. Deleted staff need a distinct status: refused at login, and not blocking department deletion.

Right now the delete loop runs `Update Staff Set isvalidated=2` for every checked sdid before it tests `sdid != "1"`. The row is kept in the ViewState table for sdid 1, but the database still marks the administrator deleted. The department-delete guard then counts only rows with `isvalidated<>2` as real staff. Value 2 is probably already a live status, so such people are treated as absent, and 乙 could go while it still holds 乙1's manager. I'll move the update inside the `sdid != "1"` branch and write a dedicated value, 5. I'll switch the department guard to `isvalidated<>5`, so status-2 staff block deletion until actually deleted.

The login switch must treat 5 like 4 and show the disabled-account message. Other queries that filter on 2 probably still need a look. Tests should pin down three things. Checking 管理员 and 王停用 together leaves isvalidated at 1 and 5 and the admin row visible. The deleted account gets the disabled message at login. 乙 cannot be deleted until its manager is removed.